The XML doc comments on the call center group class and its properties are still in German, while the rest of the configuration code is being moved to English documentation. Developers who don't read German can't tell what properties like DataProtectionLevel or IsDirectCallsEnabled mean. Translate these summaries into English without changing their meaning or any behavior.

CFGCallCenterGroup is a serializable ATVisualParamObject that stands for a TeamDesk container shown in the list of call center groups. Its summary comments describe the class, DataProtectionLevel, IsActive, IsActiveAnalytics and IsDirectCallsEnabled in German. The same translation is going on across the configuration and visualization classes, such as CFGDefines, CFGConfigGroup and CFGBaseDirectoryObject. I want the wording here to match the terms used there, so "config group", "branch" and plain English phrasing.

Only the summary texts change. Property names, types, the Serializable attribute and the namespace all stay as they are, so serialization and callers are unaffected. I keep each translation faithful rather than adding detail. "Datenschutzstufe" becomes "privacy level", and I don't invent a range of values for it. "TeamDesk" is a product name, so I leave it untranslated. There's no behavior to test. A build that confirms the XML comments are still well-formed is enough.